When a batch of organ-kind rows is inserted, each new row's database identity is read back and paired with the client's old RID. The value is currently read with a table-wide scope. Under concurrent inserts into the same table, a row can be mapped to an identity produced by someone else's insert. Each row should get the identity from its own insert.

In both insert loops, right after each TOrganKindDefine row is written, the code calls DataSvc.GetIdentity with Identity_Scope.isTable. It stores the result as m_NewRID next to m_OldRID and m_ID. The comments already say the read must happen right after this row's insert. That ordering only guards against our own later inserts, though. A table-scoped identity reports the last value generated for the table by any connection. So if another session inserts into the same table between our insert and the read, we hand the client the wrong RID, and children linked through that mapping attach to the wrong parent.

The fix is to read with Identity_Scope.Session at both call sites, so the value comes from this connection's own last insert. I am making the same change in the sibling services that use isTable, IdentityCurrent, TABLE_SCOPE or OnlyCurrentIdentity for the same m_NewRID pairing. I still need to check what SQL the Session scope emits, and whether triggers on these tables insert into other identity tables, since a purely session-level identity could then pick up a trigger's value. A test should interleave inserts from two connections and assert that each m_OldRID maps to its own new RID.